On the restock calibration screen, the unit-calibration button shows the same labels as the empty-bin calibration button, both while calibration is pending or has failed and once it is done. Users can't tell from the label which step the button performs. The unit button should show its own wording in every state (done, in process, failed), so the two calibration steps are clearly distinct.

The status handler for Button_calibrateUnit sets its text from TextFields.Restock_Calibrate_Button_calibrateEmpty_after when the status is Done. For InProcess and Failed it uses Restock_Calibrate_Button_calibrateEmpty_before. A comment notes this reuse, probably a placeholder from before unit-specific strings existed. I'll point all three branches at Restock_Calibrate_Button_calibrateUnit_after and Restock_Calibrate_Button_calibrateUnit_before and drop the stale comment. The border width, red border colour and done-icon handling stay as they are. Only the text source changes.

Nothing else in code needs to change, since only this file is touched. I still need to check that the calibrateUnit_before and calibrateUnit_after entries exist in the TextFields resources, with translations for every supported language. Otherwise the build breaks or the button shows an empty string. A test, or a manual check, should drive the unit button through Done, InProcess and Failed and confirm its text matches the unit strings and never the empty-bin strings. It should also confirm that Failed still applies the red border.